The guard-contact check in this test looks only at Ada's shield dropping by at least 50 when she is put on the guard. Contact with the guard is meant to kill her once the shield is gone, so the test should assert death. As written, it passes even when contact does less than that.

Right now the test reads `currentShield` from Ada's `PlayerStats`, calls `Put(ada, guard.transform.position)`, and then asserts that the shield fell by 50 or more. Contact damage is probably 50 per physics step. The first step empties the shield. On the next step the shield hook sees the shield is gone, and the remaining damage goes to her life. So the real result of standing on the guard is a dead Ada. A check on the shield delta misses that and would still pass if the second-step kill stopped working.

I'll drop the saved `shield` value and assert `PlayerStats.dead` instead. I'll add a comment giving the per-step sequence so the reason for expecting death is clear. This depends on `Put` advancing at least two physics steps, and I still need to confirm that in its helper. The steps after this one stay as they are: Ada is moved near the marker, and a projectile is fired at the guard for the explosion check. Ada being dead may affect those later assertions, so they need a look.